The assistant's restore page view model, and other view models that take named dependencies, no longer compile. The short `Dependency` attribute name now appears to be ambiguous, and the call that checks and requests external-storage permission probably no longer matches the permission checker's parameter names. The build needs to succeed again. The restore-confirmation flow must behave exactly as it did, including navigation, the error text and the settings alert.

The constructor asks for its permission checker through `[Dependency("ExternalStoragePermissionChecker")]`. After the namespace changes, the bare `Dependency` name probably resolves to more than one attribute. The same problem appears across the Assistant, Settings, PrivacyStatement and Tutorials view models and the ProgramStatus view factory, and `Contact` has the same ambiguity in the contacts list. I will qualify the attribute as `Unity.Dependency` and keep the registration name as is, so Unity still injects the same named registration. I could instead drop a `using` or add an alias per file. Qualifying at each use site is local and does not depend on which other namespaces each file still needs.

The call to `CheckAndRequestPermissionAsync` passes its four lambdas by name: `hasPermissionAction`, `deniedPermissionAction`, `deniedAndNoRequestAction` and `exceptionAction`. Those names probably no longer match the declaration, so I will pass them by position. The risk is order. I still need to check that the declared order is granted, denied, denied-without-request, then exception. Otherwise a denial could navigate, or a grant could show the error. A test should pin that granting navigates to the page after restore confirmation, that denial sets `ErrorText` from "DeniedExternalStoragePermission", that denied-without-request shows the "RequestPermissionsFromSettings" alert, and that an exception leaves the page unchanged.